The component selection dialog has two problems. In single-select mode, the user can only pick a component by clicking a column header, and it then returns whatever row happens to be current. Clicking a component's code or name cell in the row does nothing. In multi-select mode, the items handed back for ticked rows are looked up by row position. If rows have been moved, the dialog returns the wrong components. Clicking a row's code or name should select that row's component. Multi-select output should always match the rows the user actually ticked.

The cell-click handler now fires the single-select path only when `e.RowIndex == -1`, which is a header click. It then reads `ComponentCode` and `ComponentName` from `dgvMaster.CurrentRow`, not from any row the user pointed at. That is backwards. The comment on the `ComponentName` property even documents it as "set only by a header click". I'll change the condition so it requires a real cell: `e.ColumnIndex >= 0`, not the `sCheck` column, and `e.RowIndex >= 0`. Then I'll read the code and name from `dgvMaster.Rows[e.RowIndex]`, not `CurrentRow`. I'll also guard with `BlanckRowCheck` on that row, so clicking an empty trailing row doesn't close the dialog with a code of zero. That assumes it returns true for populated rows, which I still need to confirm. Header clicks and the row-header column (index -1) then fall through as no-ops. The property comment gets updated to match.

In the output-building loop, `m_ComponentArray_Output.Add(m_ciList[iCnt])` assumes grid rows sit in `m_ciList` order. Once rows can be moved, that breaks. I'll read the `StructureCode` cell of `dRow` and find the item with `m_ciList.Find(c => c.ComponentCode == iCode)`. I'll keep `iCnt`, since it's probably still used elsewhere in the loop. One edge case: if no item matches, `Find` returns null, and a null would be added to the output. Codes should always come from `m_ciList`, so I accept that for now rather than add a filter. The existing rule that codes already in the input list aren't returned again stays as it is.

Tests should cover these cases. In single-select mode, clicking a name cell on row N returns row N's code and name even when another row is current. A header click does nothing, and so does a blank row. In multi-select mode, after reordering rows, the ticked rows map to the right items.